List rows in the chart screens can show the wrong content when Android asks for a row whose position has not been built yet, for example when a list is scrolled or restored mid-list. Each position should always show its own row, whatever order rows are requested in.

Right now GetView keeps built rows in the views list and treats any position below views.Count as already cached. New rows are appended with views.Add. That only lines up if positions are first requested as 0, 1, 2 and so on. If the list asks for position 5 first, that view lands at index 0. Later, a request for position 0 returns row 5's view, and other positions come back wrong or trigger another append. The existing comments even say the cache relies on ordered requests.

I'll keep the cache and still ignore convertView, but store each view at its own index. I pad the list with nulls up to the position and assign the view there. The cache hit then also needs a non-null slot. The same append pattern appears across the other adapters in the project, including the one with two branches that each append, so they all get the same fix and the stale comments go. A test should request positions out of order, then check that position 0 returns a fresh row for item 0, and that repeat requests return the same instance.